The poster fallback icon's minimum font size and the movie-version edit dialog's padding both follow the library poster year-row height. Retuning that row would then resize unrelated UI. These two should stay fixed at 18 whatever the year row is set to.

In CreateSeriesImage, the fallback TextBlock's FontSize is Math.Max(LibraryPosterYearHeight, Math.Min(width, height) * 0.23), and the doc comment describes the floor the same way. The version-label dialog's StackPanel also takes its Thickness from LibraryPosterYearHeight. That constant describes the poster year strip, so these two places depend on it only by coincidence. I will replace it with 18 in both and update the comment to say "unless 18 is larger". I considered a new named constant shared by both spots. But one is a font floor and the other is padding, so one name would just create another false link. Other uses of LibraryPosterYearHeight still need a look, in case they have the same problem.

The scaled branch does not change: at 148 by 222 the size is still 34.04. The floor matters only when the shorter side times 0.23 falls below 18, which means a shorter side under about 78. A test should check both cases. A 148 by 222 image should give 34.04. A small size such as 40 by 40 should give 18 and not 9.2. The dialog's panel margin should be a uniform 18.